The API request DTOs in eViewCore do not match what the client and server actually exchange. Reading the machine-access preference must send "no value", but today a false is always sent. Reading the access password cannot be told apart from rotating it. Service actions go over the wire as numbers instead of names. Groups carry no kind. The DTOs need to line up so the client and the new API tests agree with the server.

Today EViewApiMachineAccessPreferenceRequest has a plain bool AllowWithoutPrompt. That means a read call always sends false. The server probably cannot tell "read my setting" from "set it to false". The client now builds these requests with object initializers and passes AllowWithoutPrompt = null for the read path, so the property has to become bool?, with a doc comment saying null reads and a value saves. The access password request is built the same way for read and set, and the read passes Rotate = false. So it needs a bool Rotate property, documented as asking the server for a new password. The consume request's Action changes from int to string carrying the SvcInteractiveProcessAction name. Names survive reordering of the enum in a way raw ints don't. Callers still need a look to pass the name.

Group DTOs get a Kind of a new EViewGroupKind enum, for now holding only Peers, so later kinds can be added. Tests should pin down that a preference read leaves the stored value unchanged while a write saves it, that a read with Rotate false returns the same password, and that a consume action round-trips by name.